After a control's style set is linked to a style manager, calling Reset rebuilds the default style sheets but links them straight back to that same manager, so the managed styles come back. Reset should return the style set to its just-constructed state, with defaults and no style manager.

Today Reset disposes each panel style, then calls InitializeStyleSheets. That method builds the sheets, hooks OnStyleNameChanged to each style's NameChanged, calls ConnectToStyleManager(styleManager) and raises StylesCreated. Because the styleManager field keeps its old value, the fresh sheets are reconnected and take the manager's styles again, which is not what "defaults" means. I will clear styleManager in Reset before rebuilding, and take the connect call out of InitializeStyleSheets so that method only builds the sheets. At construction the field is probably still null, so that connect most likely did nothing there. Keeping the call and passing null would depend on how ConnectToStyleManager treats null, which is less clear.

I still need to check every other caller of InitializeStyleSheets, such as loading a saved style set, in case one relied on it reconnecting. I also need to check whether the owning control keeps its own StyleManager reference, which could then disagree with the cleared field. StylesCreated still fires after a reset. A test should link a manager whose style has a red ForeColor and then call Reset. After that, the resolved colour should no longer be red and the default BaseStyle chain should be back in place.